The multiplayer tests stop at the waiting room. Nothing checks that a Challenge or Arena match, once started with a second player, runs to its end.

A Challenge match also has a visible fault. The HUD's challenge status probably never shows the first wave's name, because that wave is announced before the main UI is open to hear it.

The HUD should name every wave in order, and a Challenge should end in its result screen once the last wave is cleared, then return home. An Arena round should end in its result screen when its time runs out.

The wave coroutine in `MapScene` dispatches `UpdateChallengeStatus` at the top of each loop pass, before it creates that wave's monster groups. It then waits one second and loops while the room still has enemies. The first pass probably runs as soon as the scene loads, before "MainUI" and its `ChallengeStatus` are open. If so, that first announcement goes to no listener, and the label stays blank or stale until wave two. Later waves are fine, because by then the HUD is listening.

I could make `ChallengeStatus` fetch the current wave when it is enabled. Nothing holds a "current wave" for it to read, though, and adding that state is more than the fault needs. The simpler fix is to move the dispatch to just after the one-second wait, so each wave is announced once its monsters have had time to appear and the HUD has had time to open. A comment there should say why, so nobody moves it back. The cost is that each wave name now appears about a second later than before. That seems acceptable, since it matches when the wave actually arrives.

For the tests, I want one helper that builds a started match for a given `RoomMode`. It logs in and brings up an `Other` guest on the game's port. From the lobby it selects the mode and creates the room, and the guest sends an enter-room request for `NetProxy.roomInfo.RoomId`. Once the second player's name shows in the waiting view, it starts the game. It returns when `GameData.myself` exists, the guest is a `Player` in the scene and "MainUI" is open.

The Challenge test first asserts the scene type. Then, for each entry in `ChallengeLevelCFG.items`, it waits until the status text equals that wave's name and the room has enemies, and kills them all with a large `ReduceHp`. Waiting on both conditions is what pins down the fix, since the old order would miss the first name. After the last wave, it expects the result view with title 210127 and `NetProxy.isMultPlayer` false. It then waits a little over two seconds, since closing probably needs a short delay, closes the view and expects the Home scene.

The Arena test asserts the Arena scene and that the `ArenaStatus` main panel is active. It then waits the number of seconds in the scene's `ParamValue2`. It expects a result view titled 210132 with the first result item shown and the second hidden.